The Fakes shim classes for the routing code, including SplineRouter, InteractiveEdgeRouter and Nudger, wrap every delegate in an explicit cast to Delegate before handing it to ShimRuntime.SetShimNonPublicStatic or SetShimNonPublicInstance. The value is already a delegate, or is the delegate returned by Uncurrify, so the cast adds nothing. It clutters long lines that are already hard to read and probably sets off redundant-cast warnings in every shim file. The shim setters should pass their delegates without this noise. Each shim must keep detouring the same method, static or per instance, as it does now.

Every shim property setter in this file has the same form. Static detours, such as ShowVisGraph and compiler-named members like "<Initialize>b__2" or "<ShowVisGraph>b__4a", pass `value` straight to ShimRuntime.SetShimNonPublicStatic. Instance detours, such as SplitOnRegularAndMultiedges, TightPolyOfOriginalShape and "<RouteBundles>b__16", first pass `value` through FakesExtensions.Uncurrify. That puts the SplineRouter receiver in front as an explicit first parameter. Those setters also pass the cast Instance, so only that router is affected. In both cases the first argument is wrapped in `((Delegate)(...))`.

The cast does no work. `value` is already typed as a delegate, and Uncurrify returns a delegate. The parameter that receives it probably accepts Delegate, so the implicit reference conversion already applies. Each cast only lengthens lines that already carry several fully qualified generic type names, and it is likely the source of redundant-cast diagnostics across the shim files. The same pattern appears in the Nudger shims, in another SplineRouter shim file written in the `value.Uncurrify<...>()` extension style, and in the InteractiveEdgeRouter shim. These are spelled in various ways: `(System.Delegate)`, `(Delegate)` and `(global::System.Delegate)`. I want them all cleaned up together so the files stay consistent.

One alternative is to suppress the warning, but that hides the noise instead of removing it. Another is to reformat the calls more heavily, for example by pulling the Uncurrify result into a local. That would touch far more text than needed and make later comparisons of these files harder. So I drop only the cast and leave the surrounding parentheses as they are. The parentheses are harmless, and keeping them leaves each call's shape and argument order untouched. The type argument, the receiver argument, the method name string, the return type and the parameter-type array all stay exactly as they are. The comments stay too, about static shims applying to every caller and about Uncurrify plus Instance limiting the replacement to one router.

The one real risk is overload resolution. If ShimRuntime offered more than one SetShimNonPublicStatic or SetShimNonPublicInstance overload differing in the first parameter's type, the explicit cast could be what picks the Delegate one. Removing it could then bind a different overload. I still need to check the ShimRuntime signatures before relying on this. If only a Delegate-typed parameter exists, the call binds the same method with or without the cast. A related point is whether any shim passes something other than a delegate there. That should not happen, since every `value` is a Fakes delegate type and Uncurrify returns one.

The change is purely mechanical, so I should apply it across every generated shim file that uses the pattern. That covers this one, the Nudger shims, the InteractiveEdgeRouter shim and the other SplineRouter file. Then I should search for any remaining `(Delegate)` or `(System.Delegate)` casts on ShimRuntime calls, so no file is left half converted.

For verification, the build of the shim assembly should succeed without the redundant-cast diagnostics. The existing tests that install these shims should pass unchanged. A focused test would set one instance shim, say TightPolyOfOriginalShape on a ShimSplineRouter. It would confirm that the replacement runs for that router and that a second router keeps its real behaviour. It would also set one static shim and confirm it applies everywhere inside the shim context, exactly as before.